If you open an MFG order with "Edit MFG order" and save it without changing anything, the order's stored date gets changed. Saving unchanged should leave the date exactly as it was, because the date belongs to the order and should only change when someone edits it.

When an existing MFG order is loaded into the add/edit form and sent back through SendToDataBase, the `Date` column of `MFGorder` probably gets rewritten. Two likely causes still need a look: a default of "now" is applied on save, or the date loses precision on its way through the form's value. Either way, a save with no edits changes the row. The fix belongs in how the edit form loads and writes that field. For an edited order it should keep the value it read, with full seconds, and only a new order should get a fresh date. I want to avoid removing the default altogether, because adding a new order probably still needs it.

The test sets a date to the second (2026-03-04 10:20:30) on T_F2_MO1. It then opens the order, clicks "Edit MFG order", saves while answering the dialog with "OK", and reads the date back as a string. A seconds-level value catches both a reset to now and a truncation.